Solid-colour rectangles drawn by the paint helper do not come out in the requested colour. When texturing is enabled, the quad picks up whatever texture is currently bound, so rectangles look tinted or patterned. They should render as plain flat fills in the given colour.

The rectangle routine in OnPaintHelper turns transparency off, sets the colour with glColor3f from the Color's R, G and B scaled to 0–1, and emits a GL_QUADS with four vertices from locOnScreen and sizeOfRect. It then turns transparency back on and restores originalColor. It never touches GL_TEXTURE_2D. If texturing is on, which is likely because the surrounding drawing uses textures, the quad is sampled from the last bound texture, modulated by the colour, and no texture coordinates are given. That explains the wrong-looking fills.

The smallest fix is to disable GL_TEXTURE_2D just before glBegin and re-enable it right after glEnd, the same way the routine already brackets the draw with Transparency(false/true). Binding texture 0 is the alternative. It would leave the caller's binding changed, so I prefer the toggle. One edge case needs a check. This re-enables texturing unconditionally, which assumes it was on when the routine was called. If any caller draws with texturing off, I should save and restore the prior state instead. A test should draw a rectangle after a texture draw and confirm the pixels match the requested colour exactly, and that texturing is enabled afterwards.